Sign-up, log-in and log-out have no tests, and nothing guarantees that an admin account exists in a fresh database, so the admin side cannot be reached out of the box. An admin user should be available from the start. The tests should cover a normal user signing up and logging in with the right and the wrong password, logging out, the check for whether a name is taken, and the admin log-in landing on the admin pages.

The site tests only fetch the home page and look for "Mehndi designs". The account flow goes through Home/SignUp1, Home/LogIn1, Home/Logout and Home/Verify, and none of it is covered. An admin log-in also needs an admin row to exist, and right now nothing puts one there. So I'll seed a Login with Id 1, name "admin", password "admin" and Type "Admin" through HasData in the model builder, next to the existing relationship setup. I prefer that to creating the admin inside a test, because then every database has it and Verify can depend on it. The seeded Id 1 could collide with rows that already exist in an older database, and that still needs a look.

For the tests I'll add a small Form helper that builds the post body from name and value pairs, and I'll make each user name unique with a Guid so repeated runs don't collide. The user test pins down that a fresh sign-up shows "Log in", a wrong password shows "Log in" again, the right password shows "Welcome " plus the name, and Logout shows "Sign up". It also checks that the name no longer appears on About afterwards, which shows the session really ends. Verify should return "true" for admin and "false" for a random name. The admin log-in should answer with a redirect whose Location is exactly "/Admin/Index".